The friend-info caching command in IxlaRia works, but its Execute method is hard to read. Its locals are named flag, friendCachedInformation2 and friendCachedInformation3, which say nothing about what they hold. Anyone maintaining the COPPA-related caching logic has to trace each variable to work out which one means "already cached" and which holds freshly built info. I'd like these locals to have descriptive names so the intent is obvious at a glance. Nothing about behaviour should change: caching, replacement and signal dispatch must stay exactly as they are.

Execute looks up the friend's PersonaId in IxlaRiaWrapper.FriendsCachedInformation.InfoMap. If there is no entry, it builds a FriendCachedInformation from Friend.IsCoppaCompliant and adds it to the map. It dispatches SocialFriendInfoCacheChangedSignal only when the friend is COPPA compliant. If there is an entry that is not compliant and the friend now is compliant, it replaces the entry and dispatches. The logic is fine. The problem is the names: flag, friendCachedInformation2 and friendCachedInformation3 hide what each value is.

My plan is a pure rename. The TryGetValue result becomes isCached. The object built in each branch becomes newInformation. The two branches are separate scopes, so C# allows the same name in both, and I don't need a "2" or "3" suffix to keep them apart. I'm keeping the out variable friendCachedInformation, because it already reads well as "the cached information". I'm also keeping the redundant isCached check in the else-if, even though it is always true there. Removing it is harmless, but it would mix a logic tweak into a rename, and I'd rather keep this strictly mechanical.

Since the names are local, nothing outside the method depends on them. There are no callers to update. The other files changing alongside this are probably similar clean-ups, but I should check them separately. A test, if one exists or is added, should cover three cases. A missing entry gets added and dispatches only when the friend is compliant. A non-compliant cached entry gets replaced and dispatched when the friend becomes compliant. An already-compliant entry is left alone and does not dispatch.